The code that builds the EMV amount tags 9F02 (amount) and 9F03 (other amount) when they are missing from the tag dictionary is hard to follow. Its local variable names do not match what they hold. For example, the variable named as the "first" part actually holds the digits after the decimal separator, and the "second" part holds the whole-number digits. Anyone checking how amounts are padded to 12 digits has to trace every line to understand it. I want the names to describe their contents so the formatting can be reviewed and maintained with confidence. The output must not change in any way.

When 9F02 or 9F03 is absent from `dictionary`, each block builds a 12-character digit string. It converts `amount` or `amtOther` to a string and splits it on `delimiter`. If the split gives exactly two pieces, the second piece is the fractional digits. The block creates an `exponent`-length buffer of '0' characters and copies in as many fractional digits as fit, so extra digits are cut off, not rounded. It then fills a 12-character buffer with '0', writes the whole-number characters just before the fractional slot, and writes the fractional buffer into the last `exponent` positions. The result is added under the tag.

The logic works, but the names get in the way. `parts1` is the split result. `firstPart` holds the fraction and `secondPart` holds the integer, which is the reverse of what the names suggest. `fill2` is the padded fraction. `numFill1` is how many fraction digits to copy. `beginning` is the whole output, not a prefix of it. A reader checking the index arithmetic, such as `12 - (secondPart.Length + fill2.Length) + i`, has to keep a mental map from each name to its real meaning. I'm renaming them to `amountParts`, `fractionPart`, `fractionDigits`, `wholePart`, `fractionCount` and `amountDigits`. With those names the placement expression reads as "whole digits go right before the fraction digits, which end at position 12."

The two blocks are nearly identical. They differ only in the source value and the tag key, which suggests pulling them into one helper that takes the value and the tag. I'm deciding against that for now. A pure rename leaves every statement and every index expression exactly as it is, so a reviewer can confirm at a glance that the behaviour is unchanged. Introducing a helper mixes a structural change into what should be a readability pass. That consolidation is worth doing, but as its own step once the names make the logic clear. The locals in each block live in separate brace scopes, so both blocks can use the same new names without any conflict.

The edge cases stay exactly as they are today. If `exponent` is 0, the fraction buffer is empty and the whole part fills the right end of the field. If the string has no separator, `amountParts` has one element, `fractionPart` stays empty and the fraction slot remains zeros. If there are more fractional digits than `exponent`, they are truncated. A string that splits into more than two parts also leaves the fraction empty. Any sign character or group separator in `ToString()` output is copied as-is into the whole part. If the whole part plus `exponent` is longer than 12, the start index goes negative and the write throws. That is worth examining separately, because this rename neither fixes nor changes it.

Nothing outside these two blocks needs to change. The variables are local, and the tag keys, `delimiter`, `exponent` and the values written to `dictionary` are untouched. The surrounding `TryGetValue` checks and the 9C block that follows are also unaffected.

A test should lock down the current output for both tags so the rename can be shown to preserve it. It should cover an amount with a fraction that exactly fills `exponent`, an amount with fewer fraction digits (padded with zeros on the right of the fraction), an amount with no separator, and one with more fraction digits than `exponent` (truncated, not rounded). Each case should check the exact 12-character string. It should also confirm that an existing 9F02 or 9F03 entry in the dictionary is left alone.